Loading a saved 3D viewer instrument whose chart background has a color flags the instrument as modified right away. Users then get "unsaved changes" prompts on documents they never touched. Deserializing a chart background should restore its color without marking anything dirty.

The deserialization constructor of ChartBackground reads Instrument first, then Picture, then assigns Color through its property. The existing comment says this order exists so the Color setter already sees the right UseCustomColor, and it admits the setter also marks the instrument modified while loading. That side effect is the bug. Merely opening a document leaves it dirty.

I'll assign the backing field color directly from the serialized value and skip the setter. That gets rid of the modified flag, and there is no need to order reads around setter logic. I should check the setter, though. If it does more than notify and mark dirty, such as deriving or caching something from the color, that step is now skipped on load and would need to happen somewhere else. I'll update the comment to match. A test should round-trip a ChartBackground with a color, then assert that the color is restored and the instrument is not marked modified.